When the sensor window's profile capacity is lowered, the oldest points are dropped, but the profile's maximum point can stay at a value that is no longer in the profile. Entering a non-number as the capacity has no defined result. Both should be fixed. After trimming, the maximum must come from the points that remain. Non-numeric capacity text should count as zero, and a zero-capacity profile should keep only the newest point. This matters because the graph scale and statistics read the maximum, and a stale value distorts them.

The capacity test adds ten points and then sets the capacity to four, so only the last four are kept. The Y values rise with the index, so the largest value is always in the kept tail. That hides any defect in how the maximum is kept when `setCapacity_Click` trims `profile.points` and `profile.list`. The maximum is probably updated as points are added but not recalculated when the head is cut off. I'll make the values fall instead, using 31.5 − 1.5·i, so the largest values sit in the part that gets dropped. The kept points are then 22.5, 21, 19.5 and 18, and `profile.maxPoint.Y` must be 22.5 right after trimming. The two later additions still show the window sliding: adding 20 gives 21, 19.5, 18, 20, and adding 1 then gives 19.5, 18, 20, 1.

The other gap is capacity text that is not a number. It is unclear what happens today. The parse may throw, or the old capacity may be kept. I want "x" to become 0, and a profile with capacity 0 to hold only the most recent point. If trimming to zero emptied the list, the graph would lose the current reading. The test sets "x", adds 5 and then 7, and expects exactly one point, 7. The trimming code needs to treat zero as keeping at least one point. That is the edge case worth pinning down.

The first test also sets the `br2` baud rate by `SelectedItem` instead of `Text`. The device tests now choose port and speed from the lists the way a user does. `br2` is probably a fixed-list combo where setting the text is not a real selection. I'll keep this test consistent with that.